The ScreenshotManager keeps the saved active states of its objects in two arrays named goStates and goStates2. The names don't say which array goes with which object list, so it is easy to pair them up wrongly when reading or editing the capture and restore code. The arrays should carry names that tie each one clearly to its object list. Behaviour must not change. This is part of a wider cleanup of vague names across the project.

Right now ScreenshotManager has two bool arrays, goStates and goStates2. Start sizes them to match deactivateOnScreenshotObjs and activateOnScreenshotObjs. Before a capture, one method records each object's activeSelf into the matching array and then forces the object off or on. After the capture, another method sets each object back from the saved value. The logic is fine. The trouble is that "2" is the only thing that tells the arrays apart. The doc comment has to explain that they run parallel to the object arrays, and a reader has to check every index to be sure goStates goes with the deactivate list.

I'll rename them deactivateOnScreenshotStates and activateOnScreenshotStates, so each name echoes the object array it mirrors. I thought about combining each object with its state in a small struct, or a single dictionary. But that would change the serialized fields the inspector edits, and it goes beyond a rename. So I'll keep two parallel arrays and only change the names. The fields are private, which probably means no other code refers to them, but a quick project-wide search is still worth doing.

Every use has to be updated: the declaration, the allocations in Start, the save loops, and the restore loops. Array lengths, loop bounds and SetActive calls stay exactly as they are. A check should confirm that after a screenshot, each object in both lists ends up with its original active state. That includes objects that were already inactive in the deactivate list or already active in the activate list. I'm also tidying similar vague names in other classes.